In the communication cockpit, entering an external Modbus address that another device already uses shows a warning but still saves the duplicate. If the selected device has no entry in the gateway address map yet, validation crashes with a KeyNotFoundException instead of warning. Pressing Enter in the spin edit also writes the value without any duplicate check. Duplicate addresses must be rejected consistently, whether the user leaves the field or presses Enter, and validation must not crash for devices that are not mapped yet.

Today spinEditDeviceParameterExternalIdentifier_Validating checks whether NewValue already appears among the values of distinctNumber, the gateway's ExtModbusAddressMap. If it does, it indexes the map with m_SelectedHandle.NameAndObjId. When the device has no entry yet, that indexer throws. When another device owns the value, the code shows the ErrSetExtModbusAddress warning but never sets e.Cancel, so the Validated handler writes the duplicate anyway. The KeyPress handler, on '\r', calls DisplayHelper.SetItemValue directly and skips validation entirely.

I'll switch the indexer to TryGetValue. A missing key means the selected device can't own the value, so that case counts as a conflict just like a differing value does. A value already mapped to this same device stays allowed. After showing the warning I set e.Cancel = true so Validated never runs for the duplicate. For Enter, I'd rather not copy the conflict logic into the key handler. I'll build a CancelEventArgs, call the Validating handler with it, and return early if Cancel is set. That keeps one source of truth. The catch is that the warning appears on Enter too, and the normal Validating event may show it again when focus leaves. That is probably acceptable, but it needs a check in the UI. The stale comments above the check need rewording to match.

Tests should cover these cases. An unmapped device entering a value used elsewhere gets the warning and no exception. A device re-entering its own value is not cancelled. A conflicting value pressed with Enter is not written through SetItemValue. A free value still saves on both paths.